Several local variables in the image tool's startup and image-loading code have names that mislead readers. A writer is named as if it were a reader, the settings list has an unclear suffix, and the WebP decode path and image-rectangle code use one-letter or numbered names. This makes the settings-file handling and the loading logic harder to follow and review. I want these locals renamed so each name says what the variable holds, with the nearby comments updated to match. Behaviour must stay exactly the same: same files written, same defaults, same decoding and layout.

The settings-file block checks for the ini file in the temp folder. If the file is missing, it writes a default settings line. If the file exists, it reads the first line, splits it on semicolons into a list, and clears `proc` when an entry reads "proc=0". If that list is still null after the read, it rewrites the defaults and fills the list from the default string. In both write paths the `StreamWriter` is called `sr`, which is the same name the reader uses a few lines away. The list is called `settingsPP`, and nothing nearby explains the suffix. Someone scanning this code can easily think `sr.WriteLine` is working on the reader.

The WebP branch reads the whole file into a byte array and passes it, with its length, to `SimpleDecoder.DecodeFromBytes`. The decoder and the buffer are named `d` and `b`. After the new image is assigned, `GetImageRectangle()` goes into `result1`, and its X, Y, Width and Height are copied into `XR1`, `YR1`, `WR1` and `HR1`. None of these is wrong, but each name hides what the variable holds, and the "1" suggests a sibling `result2` that does not exist.

The fix is a pure rename. I call the writers `sw`, which matches the usual reader/writer convention and separates them from `sr`. The list becomes `settings`, the decoder `decoder`, the buffer `bytes`, and the rectangle `imageRect`. I am not reworking the settings parsing, merging the two default-writing blocks, or moving the default string into a shared value. The code hints at that last one because the long literal appears twice. Those changes would alter structure, and this task is about readability with behaviour held fixed. The comments around the settings read mention the list by name, including the note that a malformed entry throws inside the `Where` lambda while the list is already assigned. That comment must now say `settings` so it still matches the code.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to check the enclosing methods for existing locals named `settings`, `decoder`, `bytes` or `imageRect`. The compiler would catch those. The quieter case is a field or property of the same name on the form. A local would silently shadow it, and later code in the method could end up reading the local where it meant the member. I still need to search the class for members with these names before settling on them. The two `sw` writers sit in separate `using` scopes, and neither overlaps the reader's `using` block, so they cannot clash with `sr` or with each other.

Nothing outside these methods refers to the locals, so no other code needs to change. The `XR1`/`YR1`/`WR1`/`HR1` fields keep their names because they are used elsewhere, and renaming them is beyond this task.

A test should pin down the unchanged behaviour. With no ini file present, the default line is written and `proc` stays as it was. With a file containing "proc=0", `proc` becomes false and the file is left untouched. With an empty file, the defaults are rewritten. A WebP input still produces the `_fromraw.bmp` file in the temp folder. After loading an image, the four rectangle fields equal what `GetImageRectangle()` returns.